Several test fixtures each carry their own private helpers for reaching the same objects in scene "Main": the hero unit, the player's state, the mission status, and the member id the server gave this install. Other tests skip the helpers and spell out the full lookup inline, such as Get<PlayerParam>("PlayerParam") or PlayerPrefs.GetString(HttpManager.MEMBER_ID_KEY). Each copy is named slightly differently, which makes tests harder to read and to keep in step. I want one shared, consistently named way to reach these objects from every test.

In this debug-menu test the player state comes from Get<PlayerParam>("PlayerParam"), and the member id comes from reading PlayerPrefs with HttpManager.MEMBER_ID_KEY directly. Other fixtures do the same work in their own ways. The shop fixture has a private Member(). The artifact and mission fixture has Player() and Mission() as methods. The hero fixture has Hero and Player as properties. The lookups are identical, but the names and forms drift: Player is a method in one file and a property in another. Adding a new test means either copying a helper again or writing the raw path.

I am moving these into the shared base helper class that already holds Obj, Run and the like. That class gets static properties Hero, Param and Mission, plus a static Member(). I leave Member a method because it reads PlayerPrefs rather than a scene object. I name the player property Param instead of Player, because one fixture already has a property called Player. The properties must fetch the object fresh on every access and never cache it. Restart() and the rebirth flow replace the PlayerParam object, and one test asserts exactly that with NotSame. Holding a local copy such as player = Param before StartMain() would leave a stale reference. That is why code like the nowStage and artifactLists checks reads Param after StartMain().

Every fixture's private copy has to go, or the names would shadow or clash with the base ones. I also need to update each call site, including the Mission() call sites, which become property accesses. Get<GameParam>("PlayerParam") and Formula stay as they are, since they are separate components. No behaviour changes, so the existing tests serve as the check: they should pass exactly as before.